The cases-record panel's logic class looks up its panel open/close event keys from UITool and its network completion key from Packet. Other logic classes in the project fetch the same kinds of keys from other places, including PanelEventsCenter and NetEvent. Event names are therefore spread across unrelated classes, which makes them hard to find and easy to get wrong. We want this panel and its siblings to take panel events and network events each from one agreed home. Registration and removal must stay exactly paired, and runtime behaviour must not change.

Right now this logic class registers its open and close handlers in Init and removes them in Remove, using UITool.PANEL_CASES_RECORD_VIEW_OPEN and UITool.PANEL_CASES_RECORD_VIEW_CLOSE. InitEvent and RemoveEvent handle two more subscriptions. One is the personal-centre close event, also keyed through UITool, which closes this panel. The other is the image-list completion on VREvent.sPipe, keyed through Packet.TCP_PEOPLE_CASE_IMAGE_LIST_COMPLETE. Nothing is broken here. The trouble is where the names live: panel events sit on a UI helper class, and network events sit on a packet class. Some sibling logic classes use PanelEventsCenter or NetEvent for the same purpose.

My plan is to give every panel event name one home, PanelEvents. Network completion names will live on VREvent itself, because VREvent.sPipe is the pipe that dispatches them. I will only change which class each key is read from. The handlers, and which hook registers them, stay as they are. I could instead standardise on PanelEventsCenter, since several siblings already read keys from it. But that class is also the dispatcher, through sNotifier, and keeping names separate from the notifier is clearer.

The main risk is an unmatched pair. Every Regist must use exactly the same key as its Remove. Otherwise a handler stays attached after RemoveEvent, and a stale view could react to personal-centre close or to image-list results. The constants need to exist on PanelEvents and VREvent with the same values as before. I should also check that their values are unchanged where other code might compare against raw values. The sibling logic classes need the same treatment: cases info, update info, logger detail, check logger and edit information. Some of them also have E_LogicName members to line up.

A test should cover this panel. Firing the open and close events should open and close it. After RemoveEvent, personal-centre close and image-list completion should no longer reach its handlers.